Backup notification emails format dates by looking up the São Paulo time zone on their own, choosing the zone id by operating system. This repeats logic the shared utilities already have. The email renderers should use the one shared Brazil time-zone lookup, so behaviour stays consistent and is kept in one place.

Today `Format` converts a UTC date to local time by calling `TimeZoneInfo.FindSystemTimeZoneById`. It picks "E. South America Standard Time" when `OperatingSystem.IsWindows()` is true and "America/Sao_Paulo" otherwise, then formats the result as "dd/MM/yyyy HH:mm". A second backup renderer has the same `Format` with the same inline lookup. `Utils.GetBrazilTimeZone` already does this job: its doc comment says it tries the Windows id first, uses the IANA id if that one is unknown, and lets the exception reach the caller if neither exists. That fallback depends on which ids exist rather than on an OS check, which is probably the better behaviour.

The shared method is private, so I'm making it internal and calling it from both renderers. Making it public isn't necessary if the renderers are in the same assembly, which probably still needs a check. A null date still returns "—". A test should pin a known UTC instant to its expected "dd/MM/yyyy HH:mm" output.